The composition item filter panel misbehaves when tapped repeatedly. Each tap leaves another tween component on the object, and these pile up. The panel also slides to an absolute x of minus its width, not to its width to the left of where it starts. The panel should slide by its width from its own position and return cleanly, however many times it is toggled.

Today TweenPanel calls AddComponent<TweenPosition> on every click and never removes the component, so tweens build up on the panel. It then sets duration, from and to on the new one. GetTweenFromPosition and GetTweenToPosition build the slid-out position as a Vector3 whose x is -dialogWidth. That is right only when initialPosition.x is zero, and any panel placed elsewhere jumps. I want the tween to reuse the object's existing one, and TweenPosition.Begin does that. It takes the duration and the target, so "to" no longer needs setting by hand. I still assign "from" afterwards so each toggle starts from the intended position and not wherever the tween last left it. Both getters must be read before isPanelOpened flips, and the ordering already ensures that. The offset becomes initialPosition.x - dialogWidth in both getters.

A test should place the panel off the origin, for example at x 100, with a background scaled to 300 wide. That width is probably where dialogWidth comes from, but this still needs a look. It should tap once and check that the panel lands at -200, then tap again and check that it is back at 100 with y and z unchanged.